The scope enum has two pairs of values that mean the same thing: Global duplicates Tenant, and Runner duplicates Teamspace. As a result, tenant-wide settings such as incoming email settings are stored and queried under a different scope than other tenant-level data. Scoping should be unified so that tenant-wide email settings use the Tenant scope consistently, and Global and Runner are retired.

Right now this service does two things with EnumScope.Global. It builds the default EmailSetting category with Scope = EnumScope.Global. The cached incoming-mail lookup then filters ApplicationDefaults on x.Scope == (byte)EnumScope.Global, together with the APP_GLOBAL resource type, the tenant, the EmailSetting category and the three keys IncomingMailServerType, IncomingMailServerSettings and EmailApprovalAccount. Once Global and Runner are dropped from the enum, with System pinned to 6 so that its stored value does not shift, this file no longer compiles. Both places need to move to EnumScope.Tenant, and the write and the read must use the same scope, or the lookup finds nothing.

The outgoing and incoming queries in the other email settings service, and the SAP Runner checks, get the same swap, so all tenant-wide data lands under one scope. One edge case: rows already stored with the old Global byte will no longer match. The lookup would then return an empty list, and the code treats that as "nothing configured" without caching the failure. Whether existing data needs migrating still needs a look. The tests should seed settings with the Tenant scope, as the outgoing-mail test now does with Scope 0. They should check that configured incoming settings are found, and that an empty result is not cached.